A class's members can only be fetched by passing in an explicit layer set. Callers who simply want every member, whatever its layer, must build an all-layers set themselves. That is clumsy and easy to get wrong. The class should also offer a no-argument way to get its members across all layers. In addition, member iteration should stop depending on legacy iterator filter calls and on the owner board's legacy object-filter cache.

Today `GetClassMembersByLayers(aLayers)` opens a `BoardIterator` and configures it through the older API. It adds the layer filter with `AddFilter_IPCB_LayerSet` and the object filter with `AddFilter_ObjectSet(this.OwnerBoard.SetState_LegacyObjectFilterCache())`. It then walks `FirstPCBObject`/`NextPCBObject` and yields whatever `IteratorFilter` accepts. Because the object set comes from the owner board, a null `OwnerBoard` fails only once the enumeration is first advanced, as the comment notes.

I'll move to `SetState_FilterLayers`, `SetState_FilterObject` and `First`/`Next`; `SetState_FilterLayers` and `First`/`Next` are calls the new `SpatialIterator` code elsewhere already uses. For the object set I'll pass `Utils.AllObjects`, which covers every `TObjectId`, instead of the board's legacy cache. With that change, the cache no longer decides which object kinds are visited. The object filter also stops reading `OwnerBoard`. I should recheck whether the existing comment is still accurate, and I'll probably leave it for now.

I'll add a parameterless overload that delegates with `Utils.GetLayerSetUtils().AllLayers()`. It reuses the same path and needs no duplicated iteration. A test should check that the no-argument form returns the same members as an explicit all-layers call. It should also check that members on every layer appear, and that `IteratorFilter` still excludes non-members.